The code-list control lacks two things that the forms and filter editors built on it need. It cannot say what it supplies to a filter condition: the displayed code, the item's key, or whether it is the "from" or "to" box of a range. Hierarchical code lists can only be picked from a flat list, which is hard to use when the items form a tree. Screens should be able to set `CoMamVracetDoFiltru` and call `AddTreeViewButton` with a description of the id, parent, text, selectability and icon columns. The button should let the user pick an item from a tree and store its key.

The code-list control already shows a code, keeps a `Key`, and can carry extra buttons. `AddButtonCaption` adds a second button beside the list button, and `rozmistiPrvky` lays the parts out again. Two things are missing. There is no setting for how the control behaves inside a filter condition, so a range editor has no way to tell a "from" list from a "to" list, or to ask for the key rather than the displayed code. There is also no way to choose from hierarchical data other than the flat list. The filter editors being built alongside probably place code lists in their from/to boxes, so they need the setting. Screens with parent/child code lists need the tree.

For the filter role I am adding a plain enum property, `CoMamVracetDoFiltru`, with `Display` as the default, plus a protected `VeFiltruJsemOd` helper for subclasses. I use one enum rather than several booleans because the values exclude one another. A single property also stays simple to set from the designer, since `DefaultValue` keeps it out of the generated code when unchanged.

For the tree I am following the pattern of the existing extra button. I add a docked `AvButton` to `Controls` and call `rozmistiPrvky`. The parameters go in a small class so callers can set only what they need, and `Width` defaults to 400. The click opens a modal `Form` built in code with a `TreeView`, which keeps the feature inside the control with no separate designer form. `UseRowFilter` is accepted only so that existing callers compile. The tree reads `Data`, which probably already holds only the rows passing the list's filter. I still need to confirm that.

I am building the nodes in a public static `SestavStrom` so the logic can be tested without a window. The first pass creates one node per row, keyed by the id converted to string, so numeric and text ids behave alike. The second pass attaches each node to its parent. Because the passes are separate, the order of the rows does not matter. A node becomes a root when the parent column is absent, the parent value is empty, or the parent id is not among the rows. A row that names itself as its parent is also kept at the root. The node text comes from `Column_text`, then the display field, then the id. Rows that may not be chosen are greyed. `lzeVybrat` accepts "A", "1" or "TRUE" after trimming and upper-casing, and treats every row as selectable when no such column is configured.

Double-clicking a selectable node sets `Key` from the id column and closes the dialog. Double-clicking a greyed node does nothing. Icon paths are relative to `Application.StartupPath`, with leading slashes trimmed and separators normalised. If a file is missing or cannot be read, a blank 16×16 bitmap is used, so image indices stay aligned with `Pictures`. The dialog is at least 200 wide and 450 tall. It does not open when there is no data or the id column is missing.

Tests should call `SestavStrom` directly. Children should land under their parents whatever the row order. Orphans and self-parented rows should become roots. Text should fall back correctly. Non-selectable rows should get `GrayText`. The accepted spellings in `lzeVybrat` should be covered, including lower case and surrounding spaces. Separately, I need to check that the callers and filter editors set `CoMamVracetDoFiltru` where they mean a range box.